A steel beam with its vertical offset side set to TOP is placed as if the section sat above its axis. In the CAD, TOP means the section's top face lies on the axis, so the section hangs below it. Beams placed with that setting come out in the wrong place, and so do any parts built from their faces.

The offset test builds an H300*150*6*9 beam along Z with Rotation 90, HorzOffset 20, VertOffset 50 and VertOffsetSide TOP. It currently expects the centre to sit 150 + 50 up, which gives bounds at 350 on the +y side and at -50 on the -y side, so the section spans 50 to 350. That treats TOP as "section above the axis", which is backwards. With the top face on the axis, the centre starts 150 below it and the 50 offset lifts it to -100. The section then spans -250 to 50. The +y bound becomes 50 and the -y bound becomes 250.

I'll fix the convention where the vertical offset side is turned into a centre shift, rather than patching the expected numbers alone. BOTTOM should probably be the mirror case, and I still need to check it. The horizontal bounds (95 and 55), the end bounds (100 and 3200) and the length of 3300 do not depend on this, so the test should keep them unchanged. It should pin down only the two y-direction bounds. Code that builds parts from a beam's bound planes may move with this, so those callers still need a look.